Reading the current server time means going through the singleton's instance and importing the Shared namespace, and call sites spell it differently (some fully qualified, some via a using). VIP items, artifacts, tasks, the HUD and dropped bags all need server time. We want one short, uniform way to read it so every timed feature asks the same question the same way, with no change in behaviour.

VIPItem reads server time in three places today: the remaining-time display (when ExpirationRealTime is not DateTime.MinValue), CheckIfExpired, and Activate, which sets ExpirationRealTime to now plus TTL seconds. Each goes through ServerTime.S.DateTime, which is why the file imports Shared. Other classes do the same, sometimes as Shared.ServerTime.S.DateTime. I'm moving every caller to a static ServerTime.Now so the singleton detail stays inside ServerTime. With that, this file no longer needs the Shared using. Wrapping access in a local helper per class would only add more variants, so I'm not doing that.

This must be a pure rename in meaning. Now has to return exactly what S.DateTime returned, or expiry and countdowns will shift, so that still needs a check. The DateTime.MinValue branch, the sticky HasExpired with its >= comparison, and the folding of days into hours in the display all stay as they are. Player, HUD and FPSPlayer change the same way, TasksManager changes the same way but also passes different arguments to QuestGiver.GetAvailableQuestDescriptor, and I still need to look at the remaining callers. A test should check three things using a controlled server time. First, Activate sets expiry to now plus TTL. Second, CheckIfExpired becomes true exactly at expiry and stays true if time moves back. Third, an unactivated item shows its full TTL.